The simulated scenes from the example cover speech, buttons and edges, but the path that posts recognized sentences to the word-position server is never exercised. WordSender always targets a hard-coded external address, so neither the test suite nor the interactive runner can observe a round trip. We need tests that check the full path: a spoken sentence ends up moving the node, colouring it and filling its info board. A request that fails must leave the positions untouched. A player who becomes master must start sending. Without this, regressions in that path go unnoticed.

Right now the test constructor resets Parameter, redirects only standard error into a writer, and calls Scene.Build with no arguments. Scene builds the PlayerNode prefab with a WordSender whose serverUrl is a private field fixed to a remote address. So every test run would try to reach that outside host, or in practice just never get a usable answer. That is why there are no tests for sending sentences or for the resulting node placement. I also can't assert on the sender's status messages, because those probably go to standard output, which isn't captured.

My plan is to make serverUrl public and thread a URL through Scene.Build into BuildPlayerNode, so the prefab factory sets it on every WordSender. I could set it per test after instantiation, but the node is spawned by PhotonNetwork through the prefab table. Setting it at build time means no window where the default URL is used. The tests then start a local WordPositionService on a fixed port, 18765, and point the scene at 127.0.0.1. The interactive runner does the same on port 8765 or a port given as its first argument. It also needs its initial resume delay raised to 1 so input lines wait until the room is joined and recording has started. I capture both Out and Error into one log so I can look for "サーバー送信開始" and "サーバー送信失敗".

Because the server call is real HTTP, the results arrive after a wall-clock delay that fixed step counts can't bound. So I need an Until helper that steps the engine until a condition holds, asserting that it stays under a 30-second deadline so a hang fails instead of blocking the suite. Parallelization is already disabled, which matters here because the tests share a port and static state.

The success test starts the service, hears "今日はいい天気ですね", runs one recordInterval, and waits until masterPosition[1] differs from masterPosition[2]. Then it runs past moveDuration. It should pin down the following:
- The node sits at the offset from masterPosition[0] scaled by positionScale.
- The colour is the HSV of theta over 2π with saturation r/10 clamped, with a negative theta wrapped.
- The board shows r, theta, x and z to two decimals.
- The board text ends with the sentence plus "。。".

The failure test starts no service, waits for the failure message, and checks that every masterPosition stays zero and node 1 stays at (10,0,10). The master test adds a second player, confirms nothing is sent for a second, then makes the local player master and expects the start message right away. That covers the master-switch callback.

A smaller cleanup goes with this. The info board builder repeats AddComponent<TextMeshProUGUI> six times, so I fold that into a local helper. In Show, I shorten the log lines by dropping the word "position", which keeps the combined output readable.